The scale objects for logarithmic and percent price axes are used under many names across the drawing tools. This file calls `ToPrice`. Other places use `FromPrice`, `Forward`, `Back`, `InverseTransform` or a lower-case `fromScale` for what is the same pair of operations. This makes the conversion code hard to read and easy to get backwards. Every caller should use one consistent pair, `ToScale` for price to scaled value and `FromScale` for scaled value back to price. Tool behaviour must stay exactly as it is: points, labels and stored data points convert the same way in every axis mode.

In this file, when the axis is in `DataMode.Logarithmic` or `DataMode.Percent`, the tool turns screen coordinates back into stored values. It takes each screen Y through `ww.Converter.PriceToPixel` and then calls `ToPrice` on `LogScale` or `RelativeScale` from `param.SeriesRenderer.Series.Scales`. The first place fills `Tool.DataPoints[0..2][1]` for three screen points. The second place computes `price1` and `price2` from `DrawPoints[2].Y` and `DrawPoints[3].Y`, but only for the Percent case. There, the branch above it uses the pixel value as it is. In each of these places the direction is from scaled value back to real price, so `FromScale` is the right name.

The problem is naming, not logic. Other files use `FromPrice` and `Forward` for the forward direction, and `Back`, `InverseTransform`, `fromScale` and `ToPrice` for the inverse. `ToPrice` reads as if it produces a price, which it does, but set beside `FromPrice` it is unclear which side is "scale". I am settling on `ToScale` and `FromScale` because they name the scaled space in both directions. I am not keeping a wrapper or alias for the old names, because aliases would keep the confusion alive. Renaming at the call sites is mechanical. The only risk is mapping an old name to the wrong new one, so at every call I check which way the conversion runs rather than matching names by spelling.

The renamed methods must exist on the scale classes with the same signatures and bodies, so each call keeps its result unchanged. That means a rename in the scale type itself, plus every other caller across the drawing tools and the charting window code. The call sites reach the scales through different paths, such as `Scales`, `Settings` and lower-case `settings`. Whether these are one type or several, each needs the rename, and that still needs a look. Any caller I miss will fail to compile, which is a useful check. Reflection or string-based use of the old names would not fail that way, so I should search for those too. I also leave the unconverted Percent/Logarithmic asymmetry in the `price1`/`price2` block alone, since this task changes names only.

A test should pin down round trips. For both log and relative scales, `FromScale(ToScale(p))` should return `p` within a tolerance. A tool's stored data points in log and percent modes should also match what they were before the rename for the same screen input.